In the easyVL module, the titles of toolbox panels and dialogs are looked up with `this.LanguageString.Sentence(id)`. In other easyVL code they are looked up with `brisaVia.Fachkonzept._Instance.LanguageString.Sentence(id)`. That means two ways of getting localized text in one module, each tied to an object reference. Every title should come through the single shared localization lookup by sentence id. That lookup is already used as `422246.GetLocalizedString()`. Every panel and dialog should keep the same sentence id, so the texts users see do not change. This gives one consistent way to fetch strings.

This class opens the easyVL tool panels: the new supply pipe, the new installation part, object data changes, height from the DGM, stationing, print options and the plan-section selection. For each one it gets the title text through `this.LanguageString.Sentence(id)` and passes it to `ShowToolbox`, `ShowControlDialog` or the `garvotorForm` constructor. The other easyVL files reach their texts through `brisaVia.Fachkonzept._Instance.LanguageString.Sentence`. These are two routes to what is probably the same sentence table. Both depend on an object holding a `LanguageString`, which ties the UI classes to that member.

I will replace each call with the integer extension `id.GetLocalizedString()` and keep every id exactly as it is: 422246, 422309, 422356, 158038, 422393, 422450, 422477 and 327901. Nothing else in these methods changes. `ShowToolbox` and `ShowControlDialog` keep their other arguments, so print options still pass `false` as the third argument to `ShowControlDialog`. `ShowNewInstallationPart` still calls `SetValue(true)` after docking. The object-definition dialog still calls `RefreshAll(true)` after the modal dialog closes, and `ShowStationing` still returns early when `TestSelectedPipe()` fails. I could instead keep using `Sentence` and only make the object reference the same everywhere. That would still leave every caller depending on a `LanguageString` instance. The extension takes only the id, so it is the simpler shared form.

The same replacement has to go into the profile tool (the edit-height and culvert panels), into the pavement editor's object-type label, tooltip, message boxes and station picker, and probably into other easyVL files as well. Some files in this changeset also change other things, such as `garvotorForm` constructor arguments, a layer-type enum member, a copy function, a triangulator parameter name and a resources namespace. Those are separate adjustments and I leave them out of this description. One thing I still need to check is whether `GetLocalizedString` resolves against the same language table that `this.LanguageString` uses here. If it does not, titles could come out in a different language or be empty. I also need to check that the extension's namespace is imported in this file.

A test should pin down that each `Show…` method produces the same title text for its id as before, in at least two UI languages. It should also check that an unknown id behaves the same way as it did with `Sentence`. A quick manual check that each panel and dialog opens with its expected caption would confirm that no id was mixed up along the way.